This file still imports a set of namespaces it no longer needs: the SelroTor sub-namespaces for devices, BACnet, DALI, KNX, SKYS and serial communications, plus a top-level BACnet namespace. Drop them so the file only depends on what it actually uses, reducing clutter and coupling to those libraries.

The file opens with a long block of using directives. Next to the QuameTix protocol namespaces, it pulls in SelroTor.Devices, SelroTor.Protocols.BACnet, SelroTor.Protocols.DALI, SelroTor.Protocols.KNX, SelroTor.Protocols.SKYS, SelroTor.SerialCommunications and a bare BACnet namespace. The code in the QuameTix.Projects namespace probably resolves its types through the QuameTix.Protocols.* imports now, so these look like leftovers. They add noise, and where type names overlap they can make references ambiguous. I keep the root SelroTor import because something probably still needs it. I also keep QuameTix.Protocols.Serial and QuameTix.Protocols.SKYS.

The risk is that some type or extension method in the file still comes from one of the dropped namespaces. I still need to check each one, including the cases where a dropped import was breaking ties between same-named types such as the BACnet or SKYS protocol types. If anything breaks, I fully qualify that reference instead of putting the import back. No other files need to change. The check is that the project builds cleanly and the existing tests pass.